The list fields in CBrivonorSelectableUnitsMessage are typed with unclear short names like std.di, std.bq and std.dj. These names say nothing about the contents of each 12-byte list. Whoever reads or changes the pen-probe, Wi-Fi, product-type, flexible-pen or unit-type lists has to guess what element each holds. One comment in Begin also says the outer list "goes to yz", which means nothing. I want the declared types to show what each list holds, and that comment to say plainly what happens. The other message classes are being tidied the same way, so the wording should match across them. Behaviour must not change.

Right now each list field in CBrivonorSelectableUnitsMessage is a pointer to an unclearly named type. m_iPenProbeList and its Tmp twin are std.di*. m_iWiFiList, m_iFlexiblePenList and m_iUnitTypeList with their twins are std.bq*. m_sProductTypeList and its twin are std.dj*. CreateLists fills each pair by casting one NewEmptyVector() result to that type, so the main field and its Tmp twin point at the same 12-byte block. The class comment says this must hold because DeleteLists frees through the Tmp field. None of the three type names tells me the element type, so the code hides its own data shape.

The usage tells me what each one is. Begin treats every pen-probe entry as a 12-byte list of its own, so m_iPenProbeList is a list of int lists. The Wi-Fi, flexible-pen and unit-type lists hold ints, and the "s" prefix and product-type meaning point to a list of strings. The matching message classes already settle std.bq as std.IntVector. CBrivonorSelectActiveUnitsMessage, CBrivonorSixDofTrMessage and CBrivonorImageMessage all make that move, and the image message's CreateIntVector works on the same 12-byte block. So I use std.IntVector for the flat int lists, std.vector<std.IntVector> for pen probes, and std.vector<std.basic_string> for product types. Since the sibling classes use IntVector, I keep that name for the plain int lists rather than writing std.vector<int>. That way one concept has one name across the message classes.

This is purely a type rename. Native code still owns the layout, and Begin still walks the pen-probe list by raw offset through VectorCount(m_iPenProbeList, 12) and int* casts. Those casts don't care about the declared pointee type, so the generated behaviour stays the same. The one thing to check is the casts in CreateLists. They must change together with the field types so each main/Tmp pair still comes from the single NewEmptyVector() call. Splitting them into two allocations would break the aliasing DeleteLists relies on. The old name "yz" in Begin's comment is just as unclear as the type names. I reword it to say the outer list is cleared, which is what follows the in-place emptying of each entry. The point that the message is stored even when the list was already empty stays.

Any accessors or helpers elsewhere in this class that take or return these fields, such as getters, DeleteLists' destroy calls and Native assignment helpers, need their signatures to agree with the new types. I still need to go through the rest of the file and the Native helpers to make sure each one accepts the renamed pointer type. Otherwise I'd be adding casts back at the call sites, which would defeat the purpose.

A test should pin down that nothing moves at runtime. That covers building a message, calling Begin with a populated pen-probe list and with an empty one, and checking that a message is stored in both cases. It should also confirm that disposing frees each block once, so the main/Tmp aliasing is intact, and that the lists read back the same counts and values as before.